Each time a photo is loaded and resized for full-screen display, memory keeps growing and the photo file probably stays locked. I want the intermediate and replaced bitmaps released once the new full-screen buffer exists, so repeated loads stay stable and the file can be moved or overwritten.

Right now the method builds a source bitmap (bmpSrc in one branch, bmpSrc2 in the other) and passes it to Form1.KiResizeImage to get resizedfullBmp. That result is then assigned to M_map_bufferpicfull. Nothing disposes the source bitmap, the previous M_map_bufferpicfull, or fullImage. GDI+ bitmaps hold unmanaged memory, and an image opened from a file keeps that file locked until it is disposed. So every load leaks and probably holds the file.

I'll dispose each source bitmap right after its resize call in its own branch. After both branches, I'll dispose fullImage, then dispose the old M_map_bufferpicfull before it is replaced, checking for null because the first load has no previous buffer. Several things still need a look. Nothing later in the method, or in other handlers, may read fullImage after this point. bmpSrc and bmpSrc2 must not be the same object as fullImage, or it would be disposed twice. No other field may still reference the old buffer. A test should load several photos in a row, check that memory stays flat, and check that the file can be deleted or overwritten afterwards.